Comparing two objects by selected properties, and copying the XML "Specified" properties from one object to another, currently need calls through the helper class by name. Callers want to call these directly on the object, like source.CopyXmlSpecifiedProperties(dest), so call sites read naturally, with unchanged behaviour.

Today AreEqual compares the properties declared on T itself, or only the names in include. CopyXmlSpecifiedProperties takes the property list from dest's runtime type and reads the values from source. Both are plain static generics, so every caller names the helper class. I make the first parameter of each a this parameter, which turns them into extension methods without touching their bodies. Adding an instance-style wrapper on each model instead would duplicate logic for every type. For this to compile, the containing class must be static, non-generic and top-level. I still need to check that, and also that no other overload becomes ambiguous once the methods are extensions.

Because of the class constraint, both methods now show up on every reference type wherever NormeRex.Data.Xml is imported. That is acceptable, but worth knowing. T is inferred from the static type of the receiver. So calling AreEqual on a variable typed as a base class compares only that base class's declared properties, exactly as an explicit static call would. A null receiver does not fail at the call site, just as with the static call. It reaches the body, which probably dereferences it. I will move the call sites in the other files to the extension syntax. A test should show that the extension form and the static form give identical results, including with an include list and with a base-typed receiver.